The turns counter in the game HUD no longer shows or animates on turn-limited levels. Level type now comes from the level settings description rather than the old difficulty enum, so the HUD's checks need to match the new level types again.

Today the HUD script checks whether `GameControllerBase.Instance.Type` equals `EDifficultyType.TURN`, both where it sets up the turns GameObject and in `OnChange`. `OnChange` animates an increase in turns and writes a decrease or zero straight away. Since no other code file changes with this, I infer the controller's `Type` is probably already typed as `GameObjectsFactory.LevelSettingsDescription.LevelType`. That would leave these comparisons against the old enum either broken at compile time or never true. That would explain why the turns display and its animated update stop working.

The fix is to compare against `LevelType.TurnsLimit` in both places, using the fully qualified name so that no new using directive is needed. I leave the rest of the logic as it is, including the null check on `m_TurnsGO` and the setting of `m_TimerGO` to inactive before the branch. Other level types, such as a time limit, may need their own branches, and I still need to check how they map. A test should confirm that on a `TurnsLimit` level the turns object gets set up and turn increases animate, and that other level types skip the turns branch.